The time-tracking and crop-input screens compare status, expense-type and company IDs against bare numbers such as 1, 2, 3 and 111. The meaning is left to comments or to guesswork. These checks should name the values they test, so the branches read clearly and stay consistent across screens.

In this file, the map-marker code picks the marker icon from the tracker item's status. It keeps `GetMapMarkerResourceId(5)` when `item.StatusId` is 1, and switches to icon 7 for any other status. A comment says that 1 is the status that keeps the first icon, but the code never says what 1 means. The time-tracker status switch elsewhere labels 1, 2 and 3 only with trailing comments for started, break and ended. I plan to compare against `TimeTrackerItem.StatusIdStarted` so that this branch and that switch read the same way and share one definition.

The behaviour must stay the same. A status of 1 still shows icon 5, and every other status, including paused and finished, shows icon 7. That only holds if the constant's value is exactly 1, so I need to check its definition. The same cleanup also covers the crop-input type switches and the company check against 111. Still, a test that pins down icon selection for statuses 1, 2 and 3 would catch any wrong constant value.